The sample order entity has no document field, so the sample app cannot show how a file is attached to an entity and served from the configured storage. Orders should carry an invoice document that the client sees by file name, while the stored file keeps its own name.

OrderDataObject currently holds only the description, quantity and customer id. Each is a backing field wrapped in a virtual property marked DataProperty and JsonProperty, with the setter going through Set. The sample application registers file-system and Azure storage providers and exposes entity APIs for orders. But no sample entity has a field that refers to a stored file, so that storage wiring has nothing to serve. I want a document field on the order. Probably the library's convention pairs the document property with an "InternalName" companion: Invoice is the file name the client sees, and InvoiceInternalName is the file's name in storage.

I'll follow the existing pattern exactly: private string fields and virtual properties with the same attributes. That keeps them serialized in both the object-graph and data-set JSON. I'll also give Invoice a doc comment that points to the internal name. I still need to check whether the storage feature finds documents by that suffix convention. I also need to check whether the data-set containers or any persisted schema must list the new columns. A test should round-trip an order with both names through the order API and confirm each value survives.